When a hatched box shape is rotated with Góc_Quay, only its outline and fill turn. The hatch lines stay axis-aligned, both the first set and the blue set drawn again over the fill, so they no longer sit inside the rotated box. The whole shape, hatching included, should rotate as one piece about the box centre so rotated drawings look correct.

Right now the hatching is drawn with direct line calls on g, which are not part of gp. Later a Matrix M is built with RotateAt(Góc_Quay) about the box centre, (X + dx + (X1 − X)/2)·zoom and (Y + dy + (Y1 − Y)/2)·zoom, and it is applied only to gp. The existing comment already says the rotation never reaches the hatch lines. There are two hatch passes: the first runs when the width is between 8 and 100 and the height is at least 100. The second, when Tô_Màu is set, redraws the hatching in blue over the fill. Both stay unrotated.

I could add every hatch line to gp or a second path and transform that path. That means rewriting both drawing blocks. It is simpler to leave them as they are and put the same rotation on the Graphics object around each block. I build a matrix hM with the same pivot and angle as M, save the state with g.Save(), multiply hM into the transform, draw, then g.Restore(). I restore before filling gp, because gp is already rotated through M and must not be rotated twice, and I wrap the blue pass the same way. Saving and restoring keeps any transform the caller set, such as a view offset, and stops the rotation leaking into later drawing. A test should rotate a qualifying box, for example 40 × 160, with fill on and off, and check that the hatching lines up with the outline and that shapes drawn afterwards are unaffected.